The mini-game end screen has display bugs. Sometimes the score block is missing when a round ends with wrong or correct answers, even though its label text is set. When the player earns zero stars on a correct-answers end screen, no hint is shown for how many more correct answers are needed for the first star. The higher tiers do get a hint. In the lick-based star tally, a zero-star lick can leave previously lit stars visible. The end screen should always show the score block, the right hint for zero stars, and no stale stars.

In each end-screen branch that labels the score "Wrong\nAnswers" or "Correct\nAnswers", the code sets scoreText.text and hides the best-score parent. It never makes sure scoreGO itself is active. If another end-screen path has hidden that object, the label gets updated on an invisible element. I'll activate scoreGO right after setting the label in all four places. Activating it per branch fits how these methods already toggle bestSroce's parent, and it avoids adding some shared reset step whose ordering I'd have to check against the other screens.

In the branch that switches on amountOfStars after CalculateStars(correctAnswers, false), there are cases for 1 star onward but none for 0. A player below the first threshold therefore keeps whatever text.text held before. Another branch already builds the 0-star message from star1_Conditions minus correctAnswers, with the same "s" pluralisation when rest is above one. I'll add a case 0 that reuses that exact wording so the two screens read the same.

In the star calculation that walks mgm.listOfLicks, the method returns 0 as soon as any lick has stars == 0. It does this without touching the star objects, so stars[0] through [2] may still be active from an earlier result. I'll deactivate all three before returning. This assumes the stars array always has at least three entries, which I should confirm where it is assigned.

Tests should cover these cases. The score object should be visible after each labelled branch, even when scoreGO starts inactive. A 0-star correct-answers result should show the star1 hint, with singular wording when rest is 1. A lick list containing a zero-star entry should leave all three stars hidden and return 0.